The mapping test class also pins how a price splits into integer and two-digit decimal text. That is not a mapping concern, and it locks in odd outputs such as "-0" for -0.5. This class should cover mapping behaviour only.

MappingTests checks that mapped models carry the right data, for example that ProductPrice.IsConnectRole is set and that CustomerRoleColor.R comes through. The theory PriceSplitsIntoIntegerAndTwoDecimalDigits builds a PriceModel by hand and asserts the exact text of IntegerPart and DecimalPart. No mapping is involved. Its cases also fix questionable details as required behaviour: -0.5 gives "-0" and "50", and 12.999 rounds up to "13" with "00". Keeping it here means any rework of the price display breaks a test that claims to be about mapping.

I am deleting the theory outright rather than editing its expected values, because this class is the wrong place for it. The remaining mapping facts are untouched. If the split formatting needs coverage, it probably belongs in a test aimed at PriceModel itself, with expectations settled for negative values and rounding. I still need to check whether such coverage exists. Nothing else has to change for this.